The data toolkit's connection providers no longer compile cleanly against the reworked infrastructure namespaces. Several files import namespaces that are unused or no longer exist. The lock-hint check still uses the old name for the "no lock requested" value of `LockTypes`, which is now `None`. The bare `QueryFormation.QueryBuilder` reference no longer resolves reliably from the connection namespace. The build needs to succeed again, and the SQL text and parameter types the providers produce must stay exactly as they are today.

This provider appends a " WITH (" lock-hint clause whenever `tableReference.LockRequest` differs from `LockTypes.NoLock`. It binds parameters with `QueryFormation.QueryBuilder.GetDbType(dataType)` and applies the mapped DbType unchanged. The file also imports `Data.Synchronization`, `AbstractDataTypes` and `TypeReflection`, which it probably no longer uses. Those imports now point at namespaces that are gone or empty. The enum's empty member is called `None`, so the old member name fails to compile.

I switch the comparison to `LockTypes.None` and drop the dead imports. For the `GetDbType` call I qualify the path as `Query.QueryFormation.QueryBuilder`. That anchors lookup on the `Query` namespace under the enclosing `Toolkit` namespace rather than on whatever `QueryFormation` happens to be in scope. The alternative is another `using` directive, but that would import types rather than the nested namespace and could add more ambiguity. The same edits are needed in the sibling SqlCe-based provider. Elsewhere, `System.Data` references that may collide with `Infrastructure.System` should be prefixed with `global::`. `OdtCacheApi` should be imported with `using static`, since it appears to be a type rather than a namespace.

One point still needs checking: that `None` is the zero value and means the same as the old `NoLock`. If it does not, requests that previously produced no hint would gain a WITH clause.

A test should pin down three things. A table reference with `LockTypes.None` produces no WITH clause. Each lock level still produces its hint. Parameter DbTypes still come straight from `GetDbType` in this provider, including Object and fixed-length ANSI types, while the other provider keeps sending those as `DbType.String`.